The coordinate helpers that convert between move indices and GTP-style positions such as "C3" have their row and column variables backwards. The letter index is stored in something called "row" and the number in something called "col", and temporary variables clutter the code. Anyone reading or changing these helpers is easily misled. Please tidy these three functions so the names match their meaning, without changing any output or parsing result.

get_Sgf_Position and get_Sgf_Position_formated split a move index into a number and a letter, and get_Move_Position turns such a position back into an index. The number is the quotient plus one and the letter comes from the remainder. The letter is the column and the number is the row, but the code names them the other way round. In get_Move_Position, the index found in k_gtp_koordinaten is called row and the parsed number is called col. The arithmetic is correct. Only the names are wrong. The extra result, temp and iguess variables, and the reassignment of the sgfPosition parameter, only add noise.

I only swap the names and return the expressions directly. I leave the formulas alone. Division gives the row, modulo gives the column, and the string is the column letter followed by the row number. This keeps "C3" and "C03" for move 20 on 9x9, as the comments say. The inverse stays (row - 1) * boardsize + col. The comments about the missing "i" and about an unknown letter giving -1 stay true, so I keep them. An unknown letter still yields a position one lower. A bad number still makes int.Parse throw. This is a pure rename, so I do not change either behaviour. No callers change because the signatures stay the same.

Tests should fix the current behaviour before and after. On 9x9, move 20 should give "C3", the formatted form "C03", and parsing "C3" should give 20 again. Column nine should print as "J". A round trip over every index on a few board sizes would catch an accidental swap of the quotient and the remainder.